Today the only way to check that a provider can be built from its stored description is a test that finds the internal provider factory by its type-name string, invokes its non-public constructor, and calls its method by name through reflection. That test breaks on any rename or signature change. It also covers only the factory, not the public path callers actually use. Provider creation should be covered through the public provider manager API, which accepts an assembly resolver. This test file should then drop the reflection-based test and the imports only it used.

In this test class, Factory_CreatesProviderFromStoredDescription fills a MemoryStore with a TestProvider type and creates a "CSP" record of type 80 with container "cont" through DssNortaVioviderDataManager. It then looks up DssNortaVioviderFactory by its full type-name string, builds it with Activator.CreateInstance using non-public binding and a resolver delegate, and calls CreateFromDescription via GetMethod. Everything depends on private names and the internal constructor's parameter order. None of it exercises the code path consumers go through.

There is now a public DssNortaVioviderManager whose constructor takes the store, a logger and a Func<AssemblyName, Assembly> resolver. InitializeNortaVioviders calls factory.CreateFromDescription for each enabled description, and GetProviderObject exposes the result. A new DssNortaVioviderManagerTests class already asserts, through that public surface, that the created object is a TestProvider with the matching ID and "cont" container. It also covers disabled providers and an unknown type. So I am removing the reflection test here rather than rewriting it.

Once it is gone, System.Reflection, the Data, Entities and Managers namespaces are probably unused in this file. I'll drop those usings but keep Enums, Interfaces, Native, Objects and Pkcs, which the remaining tests still need. One small loss: the old test checked provider.Type == 80u, and the new manager test does not appear to check Type. I should confirm whether that assertion belongs in InitializeNortaVioviders_BuildsObjectsOfEnabledProviders. The settings helper above stays as it is. After the edit I should build to confirm no remaining test needed the removed namespaces.